The email template repository has redundant casts: AccessType is projected with a double cast through a nullable int, and the category lookup casts its own result to a nullable type. Other email code compares access types against magic numbers instead of the enum. The code should be cleaned up so each access-type value is clear and the redundant cast noise is gone, without changing behaviour.

Right now the template projection sets AccessType with `(int?)(int)query.AccessType`. That converts the enum to int and then widens it to a nullable int. The category lookup wraps the result of `FirstOrDefaultAsync` in an explicit `(EmailTemplateCategory?)` cast. `FirstOrDefaultAsync` already returns a nullable reference, so that cast does nothing. A single `(int)` cast is enough, because an int converts to int? on its own if the DTO property is nullable. I should check the DTO's AccessType type anyway. The null check on emailCategory works the same without the cast.

Alongside this, the service that builds the email dropdown compares `e.AccessType == 0`. I want it to compare against `EmailAccessType.Personal`. First I need to confirm Personal is the enum member whose value is 0, so the query still returns the same rows. Tests should check that the template DTO carries the right numeric access type. They should also check that personal emails are still picked up for the user.